In the unlock game view, when the unlock panel is repositioned (centred with the enter button hidden, or shifted left with the button shown), its depth gets overwritten with its vertical position. This can push it forward or back unexpectedly. Only the horizontal position should change.

In `UnLockGameView`, both branches of the layout toggle read `unlockObject`'s `localPosition` into `tempVect`. They then build a new vector with a fixed x: 0 when `btnEnter` is hidden, -261 when it is shown. The bug is that both branches pass `tempVect.y` as the z component as well as the y. So any time the panel's y is non-zero, its z becomes that y value. That can move the panel in depth and probably affects draw order or camera clipping. The intent is plainly to keep y and z and only set x.

The fix is to use `tempVect.z` for the third component in both branches. Setting `tempVect.x` and assigning `tempVect` back would work too, but keeping the current shape is the smallest change. The `RectTransform` sizing that follows is separate and stays as is. A test should toggle both states on an object with distinct non-zero y and z and check that only x changes.